When a rich text box holding links gets its handle created under Mono, the formatting is restored by cutting the last paragraph mark out of the saved RTF. When the text ends with a closing link there is no such trailing mark, so an earlier, real paragraph break gets removed and the text is corrupted. Only a trailing paragraph mark at the very end should be dropped.

In OnHandleCreated I save Rtf when TextLength is above zero, let the base create the handle, and then, with FFormatting set, assign the saved RTF back with the last occurrence of \par cut out. That assumes Mono's RTF always ends its final line with a paragraph mark. The case at hand says it doesn't when the text ends in a closing link. Then LastIndexOf finds some \par further up, so a line break in the middle of the text disappears. If no \par exists at all, LastIndexOf gives -1 and Remove throws.

Instead I remove \par only when nothing but whitespace and a closing brace, then whitespace, follow it up to the end of the string. That covers both cases, and a document with no trailing mark comes through unchanged. The lookahead also stops it from matching \pard. Tests should cover text ending in plain text, text ending in a link, and text with several lines, checking that inner breaks survive.